In the road auto-fill component, the field holding the time of the last pedestrian recount is called `time3`. The name says nothing about what it tracks, and it sits next to `time` and `timeArise`. A one-use temporary holds the lane-direction coin flip. I want both cleaned up so the traffic-spawning logic reads clearly, with no change in behaviour.

`time3` is a private float that the update path uses only as a timestamp. When `time3 + 3 < Time.time`, the code collects the `PopulationMove` components under `peopleListParentConteiner`, recomputes `QuantityCars` from how many detailed pedestrians are active, adds one more car while the player is driving, sets `timeWaitAfterArise` to the short wait, and then stores `Time.time` back into `time3`. So it records when the pedestrian count was last taken. I'll rename it `timeLastPeopleCount` and update its two uses, the condition and the reset. It is private and not serialized, so probably nothing outside this class refers to it, but a quick search is cheap. Renaming it to match `timeArise` style was the alternative; spelling out "people count" explains the 3-second gate better.

Separately, where the on-foot branch chooses between lane finish and start points, `int tmp = Random.Range(0, 2)` exists only to be compared with 0 on the next line. I'll inline the call. The integer overload excludes the upper bound, so it still returns 0 or 1, and `IsStartFinishRoadLines` still becomes false about half the time. Nothing else changes. There is no behaviour to test beyond confirming it compiles and cars still spawn as before.